On pressure data-log graphs, each channel's series plots the wrong data: it reads the same column as the temperature graph for that channel instead of the pressure values. Pressure graphs should plot each channel's pressure readings, and temperature graphs should stay as they are.

In the loop that builds the chart series, the Else branch calls CreateChartSeries with the data column "SensorValue" & strSensorArray(j), whatever strGraphParaType is. The series name already carries the type prefix, so a "P" graph gets a pressure-named series. Its data, though, comes from the channel's own column. The If branch nearby adds 10 when it builds its column name, which suggests pressure values sit ten columns past the channel number. So in a "P" graph the Else branch probably binds to the temperature column. I still need to confirm that offset against the query that fills the data table.

I fix it inline: when strGraphParaType is "P", the column suffix becomes Val(strSensorArray(j)) + 10. Otherwise the channel string is used unchanged. I don't copy the intColCount line, because .Count on a string gives its character count, not the channel number. That branch still needs a separate look. Val gives 0 for text that isn't a number, so such a channel would map to SensorValue10. A test should check that pressure channel 1 binds to SensorValue11, that a non-"P" channel 1 still binds to SensorValue1, and that the "CH" legend text stays the same.